The cable helper reports "драйвер установлен" even when pnputil fails or is still running after two minutes, so users think the driver is installed when it is not. On Linux, serial ports often come back without USB VID/PID, so the cable is not recognised. Driver installation should report its real outcome. Port identification should find the USB IDs reliably.

Right now the driver install starts pnputil, calls WaitForExit(120_000) and ignores its result. It also ignores the exit code and always returns success. I want to check the timeout and report a failure that says the install did not finish within 2 minutes. I also want to check ExitCode. Besides 0, I accept 259, where no matching device is present but the driver package was added, and 3010, where a reboot is needed. Both mean the driver is in place. Any other code becomes a failure that shows the pnputil code, so the user has something concrete to report.

On Linux the code builds /sys/class/tty/<name>/device and passes it through Path.GetFullPath, then walks parent directories looking for idVendor. GetFullPath only normalises the text and never follows symlinks. Both the class entry and "device" are symlinks, so the parents it walks are those of the link paths, not of the real device node, and the walk probably never reaches the USB interface. I will resolve the tty entry with ResolveLinkTarget(true), append "device", and resolve that link too, falling back to the unresolved path where there is no link. A test should check that a USB-serial tty produces a VID/PID, and that exit codes 259 and 3010 count as success while other codes do not.